Each configuration screen builds its own handle on the device's store: sometimes a new one per read or save, sometimes a private field. I want every screen model to reach the same store in one consistent way, so the presentation models stop duplicating this setup.

Right now the automatic-section configuration model calls new Armazenamento() twice: once in Iniciar to read the saved Configuracao under "secao-automatica-" plus the id, and again in Salvar to write Digitada. The manual-section, implement Y-offset, electronic-board, GPS and initial-login models each do their own version of this. Only the contour-registration base already exposes a protected Armazenamento property. That one-off property is the better pattern, so I'm moving it up into ModeloApresentacao<TEntrada, TSaida>, where every screen model can use it. Then I delete the copy in the contour base and the private fields elsewhere.

The property shares its name with the type. That means Armazenamento.Fazendas and Armazenamento.Talhoes in the login model still need to resolve to the type's static members, and the instance call Armazenamento.Pasta must keep working. I should confirm the compiler accepts both. The Sincronizar signature loses its store parameter. Storage keys and values stay the same, so a test should confirm that saving and reloading a section configuration round-trips as before.